When the net is rendered with the mirrored second net turned on and a transform supplied, the primary net does not appear at its own transformed position. It seems to be drawn where the mirrored copy goes. Both nets should appear correctly, each at its own position, on both sides of the court.

Right now, when useTransform is set, render fills the shared transformed array from lines using the given transform. Only after that does it handle invertNet, by calling itself recursively with a rotation about Y by π followed by a translation of 80 on X. That nested call also has useTransform true, so it overwrites the same transformed array with the mirrored positions. When control returns to the outer call, it sets up the effect and draws, probably from transformed. So the outer draw reuses the mirrored vertices instead of its own, and the original net is lost.

The simplest fix is to make the mirrored recursive call first, before the outer call fills transformed. The nested call then draws its mirrored geometry and finishes. Afterwards the outer call writes its own transform into the buffer and draws from it. I'm choosing this over giving the mirror its own buffer because it needs no extra allocation. The nested call passes invertNet false, so it cannot recurse again.

One edge case: if useTransform is false while invertNet is true, the outer draw presumably uses lines directly, so it was probably fine before and stays correct. A test should render with invertNet true and a non-identity transform, then check that the first net's vertices match the given transform rather than the mirrored one.